The save form does nothing yet. Once a group rights check has filled the local rights table, a user opening it should see every checked person who got a main right. When they press save, each of those rights should be written into the matching JHCIS person by ID card: right code, main and sub hospital, start date and expiry date. Afterwards a message should say how many persons were updated. If there are no rights to save, the form should say so and ask the user to run the group rights check first. Read or save failures should be reported, not crash the program.

frmSave today only has a constructor that calls InitializeComponent, so the form shows an empty grid and its save button has no effect. The rights table in the local SQLite database already holds the NHSO answers per cid: maininscl, hmain, hsub, startdate and expdate. JHCIS person rows carry an idcard and have rightcode, hosmain, hossub, datestart and dateexpire. The missing piece is the bridge between them. I'm also adding GlobalVar.Jhcis for queries against JHCIS, and GlobalVar.JhcisDate for the date conversion. The group check and the death form can share those helpers instead of each building its own MySqlDataAdapter.

The grid should only list rows where maininscl is non-empty, using IFNULL to catch NULLs. A person the service returned no right for must not have their JHCIS right blanked out. I'll have ShowRights load and bind the table and return it. Then the save handler re-reads the current table at click time rather than trusting stale grid contents. An empty result stops early with the "check group rights first" message. Otherwise I open one MySqlConnection and run a parameterised UPDATE per row, keyed on idcard. I sum ExecuteNonQuery so the message reports persons actually updated, not rows listed. The rights dates are yyyyMMdd strings. JhcisDate turns those into DateTime and turns empty ones into DBNull so MySQL gets a NULL, not an invalid date. Both the load and save paths catch exceptions and show them in a message box.

A test should seed a rights row with a right and one with an empty maininscl. It should then check that the grid shows one row and that the message says one person was saved. The matching person should get the exact right code, hospitals and dates. The person without a right should keep a NULL rightcode. A second test covers the empty table message.